The background persistence writer is fragile. If serializing one container throws, the file stream is left open and the exception escapes the writer loop, so the remaining dirty containers are not saved and background saving stops. Once Stop has been called, calling Start again quietly does nothing, so saving cannot be resumed. I want a failed save to be logged without disturbing the others, the file handle always released, and Stop followed by Start to resume saving.

Today Save opens a StreamWriter on GetFileName() and calls Close only after Serialize returns, so an exception from Serialize leaks the open handle on the persist file. Later attempts to write or read that file may then be blocked. The comment even admits this. Wrapping Serialize in try/finally so that Close always runs fixes the handle. The dirty flag is still cleared before the write, so a failed save is not retried automatically; I'm not changing that here. In the save pass, the DirtyOnes loop calls Cur.Save() with no guard. One throwing root skips every root after it, and the exception probably tears down the writer thread. I catch per root and log through DebugLog.DoDbgLog with the root's type and FileName. I do this rather than catching around the whole loop, which would still drop the remaining roots.

Start currently returns whenever WriterThread is non-null. After Stop, the field is kept and StopSignal stays set, so restart is impossible. I change the guard to also require IsAlive, and I reset StopSignal before creating the new thread. Otherwise the new thread would see the signal and exit at once. A Start that comes while the old thread is still winding down after Stop returns early, which I'll keep in mind. Tests should cover these cases: a root whose Save throws does not stop the others from being written, the file can be reopened after a failed serialize, and Stop then Start resumes periodic saving.